The host's debug console, and the commands it lists and runs, such as adding coins or unlocking all worlds, can be reached from any build, including a player's release. It should be a development-build-only tool. In a player's build it should list nothing and run nothing.

Today console() shows DConsole.instance and returns its command keys in sorted order, whatever the build. console(command) shows the console when the command is not registered yet and runs it when it is. Nothing checks the build kind, so a player's build exposes cheats like "Add coins". I'll gate both methods on Debug.isDebugBuild. The listing returns an empty sequence and the runner returns None. I do this before DConsole.instance is touched, so a player's build never creates or shows the console. None already means "no such command", so callers get no new case, and I'll extend the doc comments to say so. I gate here, at the host API, rather than only in the command-line handler. That keeps every caller covered.

The command handler should still say why "console" does nothing, pointing at KIDSRACER_DEVELOPMENT=1, and that case must be matched before the other console cases. Tests that use the console now need EngineLoop.developmentBuild set to true. One test should first assert that console() is empty without it, which pins down a player's build showing no commands.